On the flower edit page, saving a floral pricing record updates it whenever the ID exists, no matter which member is logged in. Another user can change a shop's prices. Only the record's owner's saves should take effect; others should change nothing.

In User_UserShop_FlowerModify, the save path loads the record with buserflo.GetSelect(ID). It then copies txtPrice, txtBookDay and the other fields onto it as long as uflo is not null. Nothing compares uflo.UserId with the current member, so the only gate is that the ID resolves. I will extend that same condition so it also requires uflo.UserId to equal buser.GetLogin().UserID. A foreign record then falls into the same branch as a missing one. I prefer this to a separate check with its own error path because it is the smallest change. The follow-up after a rejected save still needs a look.

The test should pin down the end state. After the owner's edits, a second account, rose, opens FlowerModify with the same row ID and submits txtPrice of 1. Flo_Price must still read 7.0 in ZL_UserFloral. The later SelectFlower assertions for the shop still run on the untouched values.